On the subject-plan screen for the timetable (207), I select a subject's weeks, type a digit and confirm with Xếp kế hoạch. The placed periods are held until the plan is saved, but the grid does not show them. The week cells stay as stored, and Còn lại still counts only saved periods. After placing periods I cannot see what I placed or how much is left. Unsaved placements should appear in every selected week and reduce the remaining theory. Deleting one (after confirming) should take it off the screen and restore the remaining count.

Today the export screen builds its rows from the report query. It then fills Ly_thuyet_con_lai and Thuc_hanh_con_lai by subtracting SUM(ISNULL(So_tiet_ly_thuyet, So_tiet)) and SUM(So_tiet_thuc_hanh) over PLAN_KehoachMonChiTiet for each ID_kh_mon. The "T.<week>" columns come only from stored rows, through the byMon lookup. Placements made through the Xếp tiết dialog sit in mPending, keyed by a (ID_kh_mon, ID_kh_tuan) tuple with a period count, until they are saved. Neither the week cells nor the remaining counts read mPending. That is why a freshly typed digit vanishes from view. XoaKeHoach is the path the Delete key takes. It writes the week to 0 but leaves any pending entry in place, so a deleted unsaved week would probably still be written at the next save.

The fix belongs where the data is assembled, not in the form. First, after the stored week cells are written, I lay every mPending entry over its "T.<week>" cell when that column and the subject's row both exist. A positive value shows as text and anything else shows as DBNull. Second, for Còn lại, a pending week has to replace the stored one, not add to it. Otherwise a week that was stored and then retyped would count twice. So I read the stored rows per week with ID_kh_tuan and drop those whose key is in mPending. Theory remaining is then Ly_thuyet minus the kept theory minus the pending values for that subject. Practice remaining subtracts only the kept practice, because LuuKeHoach writes a pending week as theory. The single SUM query could not tell which weeks to exclude, so the per-week read replaces it.

XoaKeHoach also has to remove the pending key before it writes the week to 0. Then a deleted unsaved placement really disappears from the grid, from the remaining count and from any later save. Removing a key that is absent is harmless, so deleting a stored week behaves as before.

There are a few edge cases. A pending value of 0 adds nothing to the sum and blanks the cell, which matches a cleared week. Pending entries for a week outside the displayed range, or for a subject not in the result, are skipped by the Contains/TryGetValue guard. I should probably check that nothing else clears mPending at the wrong moment, such as reopening another term.

The test should drive this through the UI, not the business layer. It seeds a term plan and a subject with 30 theory and 15 practice. It opens the screen, answers the open dialog with term "1;namHoc", selects the first two plan weeks and types "3". The Xếp tiết dialog is answered by Save, and exactly two dialogs should appear. The row should then read "3 3 24 15". Next it selects the first week and fires OnKeyUp with Delete, confirming Yes. The row should read " 3 27 15", with the first cell empty and the theory back by three. The cleanup then removes the seeded rows and the term plan.